In the Service1 web service client, the backing field for the UserInfo_isTDataPub4HitmsCompleted event has an unclear name, afj. Nobody can tell what it holds without tracing it through the event accessors. The field should be named after the event it backs, so the partial class is easier to read and maintain.

Service1 declares UserInfo_isTDataPub4HitmsCompleted with explicit add and remove accessors. They combine and remove delegates on a private field of type UserInfo_isTDataPub4HitmsCompletedEventHandler called afj. The name says nothing about its role. The other partial files of Service1 have the same problem with fields such as afu, cj and ck. I am renaming all of these in the same pass so the partial class follows one convention: the event name plus "Handler". A rename is the smallest step. It changes no behaviour and leaves the public event signature untouched, so callers that subscribe keep working.

Every reference to afj has to change. That includes both accessors and probably an invoke or completion callback elsewhere in this file that raises the event through the field. I still need to check that, because a missed reference will not compile. I also need to confirm the new name does not clash with another member across the partial class.

There is no runtime behaviour to test. A build check is enough. A small test that subscribes and unsubscribes a handler would confirm the accessors still route to the renamed field.